The back end launches the till front end by the executable name AlmeDex.exe in the current directory. The front end should be launched as maske.exe, in line with its maske.ini configuration. StartMaske, its tests and the usage documentation should all use that name consistently.

Right now StartMaskeThread in DorraVo calls Process.Start on the current directory plus "\\AlmeDex.exe" and passes the workstation id as the argument. The test StartMaske_starts_the_front_end_of_the_till_folder_for_the_workstation fakes that binary. It writes a shell script named AlmeDex.exe that echoes its arguments and working directory into maske.txt, makes it executable, calls ifsql.StartMaske("001"), and deletes both files in a finally block. Once the launcher looks for maske.exe, the fake has to carry that name, or the test will start nothing.

The fix is only a rename, not a configurable path. I switch the launch target to maske.exe and rename the fake script the test creates, makes executable and cleans up. The front-end test harness also has to run maske.exe under mono, and the usage comment in Program should name maske.exe. The test still checks that maske.txt records the workstation and the working directory. Whether the build really produces maske.exe is probably set in the project file, which still needs a look.